Members declared `private protected` (family-and-assembly) get the wrong answer from the visibility extensions for fields and methods. They are reported as plain private, as if the modifier were absent. Callers that inspect visibility need such members to show up as both protected and internal, consistent with how this library already reports `protected internal`. Tests should cover a `private protected` field and a `private protected` method.

The `Visibility` extensions for `FieldInfo` and `MethodInfo` return Private when `IsPrivate` is set and Public when `IsPublic` is set. Otherwise they start from Private and OR in Protected when `IsFamily` or `IsFamilyOrAssembly` holds, and Internal when `IsAssembly` or `IsFamilyOrAssembly` holds. A `private protected` member is neither `IsPrivate` nor `IsPublic`, so it falls through to the combination branch. But it only reports `IsFamilyAndAssembly`, which neither condition checks. Both OR terms therefore yield Private, and the member is wrongly reported as plain private.

The fix is to add `IsFamilyAndAssembly` to both conditions, so the member gets Protected | Internal. The enum has no separate "protected and internal" value. Reusing the combined flags seems the most honest choice the existing shape allows, and it leaves `protected internal` indistinguishable from `private protected`. I am making the field and method versions match so they stay in step. Properties probably inherit the fix, since `GetterVisibility` and the setter variant go through the accessor's `MethodInfo`.

For tests, I'll add a `private protected int both` field to `Holder` and assert it is Protected | Internal. I'll also add a `private protected` method and assert the same through `Methods.Find(...).Base.Visibility()`. The existing assertions for family, inside, either and the private `Twice` should still pass. They pin down that the other branches are unchanged.